There is no test showing that a student whose enrolment line is set to the deceased situation is reported as deceased for their class. A classmate with an ordinary enrolment must be left out. Without a test, a regression in the deceased-student lookup could go unnoticed.

MatriculaTests already builds a class with CriaTurma and enrols students with Matricular, but nothing checks GetAlunosFalecidos. I want a test that enrols two students, Ana and Bruno. It then loads Ana's LinhaMatricula by Fk_Matricula and sets its Fk_SituacaoMatricula to the situation whose Abreviatura is "F". It saves the line and asserts that the lookup for the class returns exactly Ana's Fk_Aluno. The test also shows that Bruno, enrolled normally, is excluded.

The test fetches the situation by abbreviation rather than by a hard-coded key, because keys can differ between databases. The lookup probably joins through D_SituacaoMatriculaNivelEnsino. For that reason, seeding situations through InsereSituacaoMatricula now also links them to level 2, as CriaNovaSituacaoMatricula does. Without that link, "F" might exist but not match in the freshly upgraded database.